The two private helpers that build parameter-definition lookups, getByDefinitionId and getByTypeId, use single-letter locals. The dictionary is `d` and the loop variable over grouped instance parameters is `j`. Anyone reading or reviewing these methods has to keep reconstructing what those letters hold: a dictionary keyed by definition id or by type id, and a group of instance parameters. I'd like the locals in both methods to say what they contain, so the merge logic reads at a glance. Behaviour, signatures and return values must stay exactly as they are. This is a readability cleanup only.

Both methods follow the same pattern. They take type parameters, group them by an integer key and turn each group into a list through ToParameterDefinition(false), which gives a Dictionary<int, List<ParameterDefinition>>. They then group the instance parameters by a matching key and convert each group with ToParameterDefinition(true). Each converted list is appended to the existing entry if the key is already present, or added as a new entry otherwise. In getByDefinitionId the key is the InternalDefinition's Id. In getByTypeId it is the owning element's Id on the type side and GetTypeId() on the instance side. The logic is fine. The trouble is that `d` and `j` carry no meaning, and in getByTypeId the two sides use different keying expressions, so it matters that the reader knows the dictionary is keyed by type id.

I'll rename the dictionary to reflect its key: definitionsById in the first method and definitionsByTypeId in the second. The loop variable becomes instanceGroup in both, since it is an IGrouping of instance parameters. I'm keeping the names parallel rather than sharing one generic name, because the key is the one thing that differs between the methods. I thought about collapsing the two methods into one helper that takes key selectors. The duplication suggests it. But that changes structure and is harder to review, and this is meant to be a pure rename. I'm also leaving the ContainsKey-then-index pattern as it is, rather than switching to TryGetValue, so the behaviour is identical line for line.

Every use has to be updated consistently: the ContainsKey check, the indexer before AddRange, the Add call and the return. A missed one would either fail to compile or, worse, bind to something else. Here nothing else in scope is named like the new identifiers, so the compiler will catch any misses. The names are locals in private methods, so nothing outside the file should be affected, though a quick search for other references wouldn't hurt.

There's nothing new for a test to cover, since behaviour is unchanged. If tests exist for these lookups, they should still show that type-derived entries come first in each list, that instance-derived entries are appended to them, and that keys present only on instances get their own entries. Running those before and after is enough to confirm the rename is behaviour-neutral.